Reading database configurations from a store server that cannot be reached currently gives back an empty collection. Callers cannot tell "no connections configured" from "server unreadable". A failed read should return null, as the other config getters do. A test should check this.

Today the db-config getter in HdStoreClient creates an empty SqlConfigurationCollection before making the remote call, and it swallows any exception. So a server that cannot be read still yields an empty set. The comment there even says the empty collection is returned, not null. The other getters return null on failure, so this one breaks the pattern. A caller probably treats the empty set as "nothing configured" and carries on as if it were real data. I'll keep creating the collection before the call, because empty or missing XML from a reachable server should still mean an empty collection. In the catch I'll set config back to null, and I'll update the comment to match.

Callers of GetDbConfigs may assume the result is never null. They still need a look and may need null checks. The client also changes the version check so credentials go to servers of version 3 and above, which is a separate, unrelated fix. In the migration test I'll open a client on a free port where nothing is listening. Then I'll assert that GetDbConfigs returns null there, alongside the existing reads from the live source.